In kill mode, a round is supposed to end once any player reaches the kill target. Today it ends only when a player's kill count lands exactly on killcount. If a player gains two kills at once and steps past the target, the round never ends and play carries on indefinitely. Any count at or above the target should end the round.

In kill mode, the round-end check compares each of killcountplayer1 through killcountplayer4 to killcount with strict equality. The comment beside it even says that a count stepping past killcount does not end the round. A double kill can lift a count from one below the target to one above it, so the equality never holds and endround is never started. I am switching each comparison to >=. That covers an exact hit and an overshoot with the same test, and it means I don't have to track how many kills arrived at once. When the check fires, d1 through d4 are still cleared as before so nobody respawns after the round ends. Once a count is past the target it stays past, so this check probably fires again on later passes too. I need to confirm that endround, or the d flags, keep it from starting more than once.

I'll rewrite that comment to describe the new behaviour. I'll also fix the summary on OnLevelWasLoaded: it claims ip reads the settings on the versus menu, scene 2, but the set-up reads the versus settings on scene 1. A test should push one player from killcount minus one to killcount plus one in a single step and assert that the round ends. It should also check that an exact hit still ends the round.